The remote controller settings view model can't be built in a usable state. Its data context, memory map service, option groups, user selector and unassigned-user entry are never set up, so a remote controller's settings can't be shown or edited. It should be created ready to use.

Right now RemoteControllerViewModel declares readonly fields such as _context and _unassignedUserObservable, plus backing fields for the general options group, the button functions group and the user combo. Nothing assigns them. Group is never set to the Remote group, and no actions are registered. Because the fields are readonly, the only place besides a field initializer to fill them is a constructor. The unassigned user needs context.ObservableDevice.Support.A1D8UserIds, so the data context has to come in there. I'm taking IDataContext and IMemoryMapService as constructor parameters. This matches SmartTagPastilleViewModel and WirelessInputViewModel, which get the same kind of constructor.

SmartTag also calls InitializeGroups, but I'm only calling AddActions here. Whether the remote's groups are filled elsewhere still needs a look. Construction reads ObservableDevice.Support, so that has to be available when the view model is resolved. How the view model is registered and resolved probably needs checking too. A test should build it with a stub context and check four things: Group has the Remote id and title, the group and user labels come from the resources, the unassigned user is created with index 0, and the actions are registered.